Sorting the part list by clicking a column header does nothing useful. The list's columns have ids like "col_name", "col_material" and "col_height", and the sorter looks for a property with exactly that name on each item. No such property exists, so every column falls back to sorting by the item's text. Clicking "Name", "Height", "Last write time" or a part-datum column should sort by what that column actually shows, with numbers and dates ordered as values.

The comparer takes the string in Column, asks the item's type for a property of that name, and uses that property's value as the sort key. When the value is not IComparable it uses the value's ToString, and when it is missing it uses the item's own ToString. This works when Column names a real property, such as "SlotIdx" for the fixture-type case. The part list, however, passes its column ids, and those begin with "col_". They never match a property, so every sort ends up comparing the items' text.

I'll add a small static table that maps each fixed column id to the property it displays: col_name to PartName, col_material to MaterialName, col_height to PartHeight, col_projectName to ProjectName, col_lastwritetime to LastWriteTime and col_file to PartFile. Property lookup then uses the mapped name, or Column itself when it is not in the table. That keeps "SlotIdx" and any plain property names that callers pass working as before. The remaining "col_" columns show part data, so when no property matches and the item is a PartItem, I strip the prefix and read the value through GetCustomVal. I am choosing a table over renaming the column ids, because the ids are probably referenced elsewhere in the list's layout and settings, and I haven't checked where.

Edge cases: a null Column needs a guard before the dictionary lookup, because Dictionary.TryGetValue throws on a null key. Non-PartItem items and unknown ids should still fall back to their text. A test should pin down that col_height orders 9 before 10, which text order gets wrong, and that LastWriteTime sorts chronologically. It should also check that a custom datum column sorts by its values and that SlotIdx sorting is unchanged.